When the battle scene loads without a TBDPlayer already present, BattlePlayerScene quietly builds a player object, with a camera rig it wires up on the spot, before starting the battle. That hides setup problems. The player should come from the scene's own setup, not be invented here.

At the moment, BattlePlayerScene checks TBDPlayerModel.GetInstance() for null when the scene finishes loading. If it is null, it creates a "TBDPlayer" GameObject with a CameraManager, child nodes for cameraNode and camera3D, and a TBDPlayerModel whose objName is "TBDPlayer". Then it calls StartBattle(mParams). This fallback produces a player with a bare Camera and default settings. It does not match what the real scene provides, so a missing player looks like success instead of failing visibly. I'll remove the fallback and call TBDPlayerModel.GetInstance().StartBattle(mParams) directly.

The edge case is that a missing player now ends in a null dereference. That is intended, but I still need to check every path into this scene and confirm each one supplies the player. Tests that leaned on the auto-creation probably need to build or load the player themselves. The battle view tests are being cut down, and those need a look. A test should confirm that the battle starts with the scene-provided player and that this code adds no second "TBDPlayer".